Errors in the collage maker's window are handled badly. If building the preview fails, the exception is not caught, so the user gets no clear message. If the full collage fails, the user sees the error message and then also "The collage is finished!", which is misleading. Clearing a numeric settings box or typing a non-number into it throws a format error instead of giving a readable message. Every failure should produce one plain message, with no success message after a failed run. Bad numeric input should be stopped with a clear prompt before any work starts.

In the full-collage handler, the Task.Run call is already inside a try/catch, and the catch shows "There was an error: …". The timer label and both buttons are then updated, and "The collage is finished!" is shown every time, whether or not the work succeeded. The preview handler awaits its Task.Run with no catch at all. Because it is an async event handler, a fault there probably escapes to the dispatcher, and the lines that re-enable bCreateFullCollage and bCreatePreview would never run. That would leave both buttons disabled. So the two paths need different fixes.

For the preview, I wrap the await in the same try/catch and MessageBox call the collage handler uses. The button re-enabling stays after the block, so it runs on success and on failure. For the collage, I want the "finished" message only when the work completes. I could move the MessageBox inside the try after the await. But the label update and button re-enabling sit between the try/catch and the message, and I want the success message to keep coming after them, as it does now. So I set a local finished flag to true right after the await and check it at the end. I also update the comment in the catch so it says the error message replaces the finished one.

CollectSettings calls Convert.ToInt32 and Convert.ToDecimal on text boxes whose input filters allow the text to be cleared. An empty box therefore throws FormatException. areSettingsOK calls CollectSettings first, before any of its own checks, so that exception escapes the validation itself. I catch FormatException only, around that call. I then show "Every number field must hold a number!" with WF.MessageBox, matching the other checks in that method, and return false. Catching every exception type here would hide real bugs. The settings local inside the try is unused; what matters is that CollectSettings keeps _settings current for the watermark check. I update the comments in both places to say the failure now becomes a message. It would be worth checking whether any other caller of CollectSettings goes without this guard.

Tests should pin down four things. A preview run whose worker throws shows one error message and leaves both buttons enabled. A failing full collage shows only the error message, not "finished". A successful collage still shows "The collage is finished!". An empty border-size box makes areSettingsOK return false with the number-field message and starts no work.